A run's experiment information cannot be read, printed or turned into a picture today: constructing it throws "not implemented". The run files stay unusable, and so does the experiment-info image, which should work like the instrument configuration's.

Right now ExpInfoPrint is a stub. Its constructor, Init, Print and CreateEiImage each throw NotImplementedException. The one thing that loads U20.U2000_expinfo therefore fails, and loading a run that has experiment info fails with it. Yet expinfo is written as the same Content records ("|&+"-separated, fields split by '|') that the instrument configuration uses. IcInfo is getting a real parser for those records, plus CreateIcImage.

So I would rather not write a second parser and renderer. ExpInfoPrint will derive from IcInfo and pass the string to the base constructor. Its Init calls the base Init with a null GraphOpt and Rectangle.Empty, and CreateEiImage forwards to CreateIcImage(null, rptEdit). Print is inherited, which also lets me drop the System using. The base Init and Print still throw for printing, so that part stays pending. I also need to check that the IcInfo paths cope with a null GraphOpt. Expinfo usually has no "[lgTable." records, so every line is a loose item. An empty string should give the 1x1 image. The tests should save and reload a run with expinfo such as "样品|S1|&+" and check that EiImage has a real height.